When an import package holds a property definition whose type the tool does not recognise, such as "Money", the import should report that definition as an error by name. It should then carry on, so the rest of the package, files included, still imports.

I'm adding a test, and no other code file changes with it. So either the importer already handles an unknown property type, or that handling still needs a look. The test builds a fresh Vault and takes the "HandWritten" package. It inserts a PropertyDefinition named Price with Type "Money", assigned to the File class with a default of 5, just before the LifecycleDefinition. Then it runs Operation.Import. Putting it ahead of the lifecycle definition matters: the bad entry comes early, so if the importer stopped at it, later parts would be lost.

The test should check two things. First, that the output contains "ERROR: Bad type for property definition: Price", which ties the message to the offending name. Second, that FileService still finds "$/Projects/Alpha/part.txt" afterwards, which shows the import went on past the error. Checking only the message would miss an importer that aborts. I keep the default value in the definition so that the type itself is the only fault.